The music player has two looping problems. When the looping mode is switched to Repeat or RepeatEnding while music is already playing, a second "Looper" callback can be scheduled on top of one that is still pending, so the loop fires early or twice. RepeatEnding also skips the track's intro on the very first play, because it always starts from LoopingMidTime. The first play should start from the beginning, and only repeats should jump to the mid point.

When the mode changes to Repeat or RepeatEnding, the code turns off MusicSource.loop and calls Invoke("Looper", ...) with the time left in the clip minus 0.1 s. Nothing cancels a Looper that an earlier play or mode change already scheduled, so two timers can be pending and the older one fires at the wrong moment. I'll check IsInvoking("Looper") and cancel it before scheduling the new one in both branches. CancelInvoke is harmless when nothing is pending, so the check mostly documents intent. Clearing every pending Looper is fine because only one should ever exist.

In the play path, RepeatEnding sets MusicSource.time to LoopingMidTime every time. I'll seek to LoopingMidTime only when MusicSource.isPlaying is true, which is the case when Looper restarts the clip, and to 0 otherwise. The Invoke delay is already computed from MusicSource.time, so it adjusts without further changes. I still need to confirm that Looper reaches this path while the source is still playing, because it fires 0.1 s before the clip ends. Tests should check that the first RepeatEnding play starts at 0, that repeats start at LoopingMidTime, and that repeated mode switches leave only one Looper pending.